The scene builder's About panel wires the fourth social link to a local-machine address, so on a player's device that button opens nothing useful. It also forces the hero's ceiling height to a fixed value. The link should open a public web page, and the hero should use its own ceiling setting.

The scene builder loops over the social links, adds an OpenSocialMediaApp to each, and sets profileName. Index 3 gets a full URL instead of a profile name, but that URL points at the local machine, which only works on a development box. I am swapping it for a public web address while keeping the "schoolpuker" profile name for the other platforms. The i == 3 ternary stays as it is, since that platform is still the one that takes a raw URL.

When the hero is built, the code also assigns hero.ceilingHeight = 3f. That hard-coded value overrides whatever the hero component itself defines, so tuning it on the hero has no effect. I am dropping the assignment so the field keeps its own default. Nothing else in this file needs to change. I still need to check what that default is, because the hero's ceiling behaviour probably shifts if it differs from 3. A check should confirm that the rebuilt scene's fourth link holds the new URL and that the hero's ceilingHeight matches the component's own default rather than being forced to 3.